The Help menu's Bosch web links (forum, product overview and REST API docs) do not reliably open the addresses set in the program's own INI file in the configuration folder. Whatever is configured there is apparently ignored, so users cannot point these links at other pages. Each link should read its address from that INI and fall back to the built-in default.

Each of the three Help handlers reads its address through the form-level iniFile field, passing a section name, a key (WebseiteForum, WebseiteProdukt or WebseiteRestAPI) and a hard-coded default, then hands the trimmed result to Process.Start with explorer. Nothing in these handlers sets iniFile first. It holds whatever was last assigned elsewhere in the form, which may be unset or may point at a different file. That state does not follow the program INI at Global.PfadKonfig + Global.ProgName + ".ini", and it ignores any change to Global.PfadKonfig after the form is built.

I will open that exact path in each handler just before the read. This matches how the field probably gets assigned for other reads. A separate cached reader would go stale when the configuration folder changes. A missing file or key still yields the default. A test should build the form, only then point Global.PfadKonfig at a temporary folder with an INI that sets all three keys, click each menu item, and check that Explorer receives the three configured addresses through the stubs/bin stubs.